The csv2dbf launcher's Main is hard to follow because it calls settings members with opaque names: three unnamed loading methods, flags called np and no, and a form method wf. Readers cannot tell what startup does or when the options form appears. Startup should read clearly (load defaults, load saved settings, apply the command line, try a command-line run, otherwise show the form) and behave exactly as it does now.

Today Main calls ob, od and og(args) on v.AppHost.AppSettings. It then calls Bootstrap.StartupHelper.Initialize() even though the form's constructor calls it too. After that it builds ConversionOptionsForm. If np is set it tries wf(). On success it runs a message loop with no main form and returns 0. On failure it clears np and no and falls through to Application.Run with the form. The only hints at what these names mean are the comments. I am renaming the settings to Shared.SharedState.Options with LoadDefaults, LoadSettings, ApplyCommandLine, CommandLineMode and AutoRun. The initializer becomes Startup.Initializer.EnsureInitialized and the form method becomes RunCommandLine. I am not restructuring the control flow, because the goal is readability with no change in behaviour.

The order of the three loading calls must stay the same. The repeated initialize call stays, and the comment notes that it must be idempotent. The rename has to reach every caller: the form's constructor and its DBF preview, the converter's encoding and date-type lookups, and the API constructor. I will rewrite the comments to use the new names. Tests should set options through the renamed members. A useful check is that a failed command-line run clears both CommandLineMode and AutoRun before the form is shown.